In the master selection carousel, the two scale vectors used when cards slide are named `scaleS` and `scaleV`. The names don't say which scale goes to the card moving into the centre slot and which goes to the cards moving to the sides. This makes the swap animations easy to misread or break when someone edits them. I want these names to describe their role, with the animation behaving exactly as it does now.

The carousel method sets up slot positions, including `s_Right`, `s_Hidden` and `s_Center`, and two scale vectors: `scaleS` at 0.8 on every axis and `scaleV` at 1.0. In both branches, the card whose `basePosition` or anchored target becomes `s_Center` is scaled with `scaleV`. Every other card gets `scaleS`. In one branch that means `_nextCard` goes to full size. In the other it is `_prevCard`. So the 0.8 vector is really "side" and the 1.0 vector is really "centre", but the letters S and V don't say that. Someone reading a branch has to check the values to know which card grows. I'll rename them `scaleSide` and `scaleCentre`. That matches the `s_Center` and `s_Right` slot vocabulary and makes each `DOScale` call read as a statement about the card's destination.

I'm only renaming, not restructuring. The values, the `_delay` duration and the order of the `DOScale`, `DOAnchorPos` and `ColorFade` calls all stay the same. Both vectors are locals in this method, so every use is within it. I need to update every `DOScale` reference in both branches, or the build fails, and nothing outside the method should be affected. There's no behaviour to test. The only check is that the project compiles and that the next and previous swaps still end with the centred card at 1.0 and the others at 0.8.